DeclensionService and IDeclensionService still carry FullName, which declines an employee's full name into a case. It looks unused, alongside other dead members across the services and DTOs. Remove it to shrink the surface and the upkeep for declension callers.

Right now FullName on DeclensionService returns null for a null employee. It returns GetFullName() unchanged for the nominative. For other cases it tries the cache under TextType.Person and falls back to the Person declension with the employee's gender. IDeclensionService documents it with the "Иванова Ивана Ивановича" example. Nothing seems to call it, so it is dead weight like the other unused members I am pruning: the IPostNameService variants, IEmployeeService lookups, DTO properties and the lowercase nominative alias. Deleting the member outright is cleaner than marking it obsolete.

I remove the method and its interface declaration together so the class still satisfies IDeclensionService. ShortName, LastNameWithInitials, Person and GetAllCacheRecords stay as they are. Before deleting, I still need to search for callers, including reflection or template-driven uses and any test doubles that implement IDeclensionService. No new test is needed. The existing declension tests just have to compile and pass without FullName.